The Aurora module's driver class fails to build against the shared driver library: its overrides of `UpdateSettings` and `DownloadConfiguration` do not match the base declarations. They should match exactly, so the module compiles and the new tests can run.

Today `UpdateSettings` declares its changes as a dictionary of `(object? oldValue, object? newValue)`, and `DownloadConfiguration` yields `(string parentUid, IUnit unit)`. C# rejects an override that renames tuple elements. A nullability difference from the base signature also gives a warning. The base class in the driver library probably uses `(object oldVal, object newVal)` and `(string parent, IUnit child)`, so I am adopting those names and the non-nullable objects as they are.

Renaming the abstract members would also work, but other modules probably share that base, so I am changing only this override. The bodies read values by position or deconstruction, and `DownloadConfiguration`'s body is untouched, so neither body should need changes. I still need to check whether anything in `UpdateSettings` reads the old element names or relies on null values. The jobs test calls `DownloadConfiguration` through `IDeviceController` and deconstructs `(_, unit)`, so it should confirm that units still stream out.